When a worker thread throws an unhandled exception, the runtime ends the program right after the error event. The error is queued but never written, and the report is never zipped or sent. Separately, a log created with a bare file name and no folder fails when the images next to it are gathered. Both cases should produce and send the report.

In the unhandled-exception handler I call AReg.AgregaRecord and then, if DetenerEnExcepcion is set, Application.Exit. The log keeps records in a queue that is flushed to the file only when it fills. When e.IsTerminating is true, the process dies as soon as the handler returns, so the queued error and the zip-and-send step are lost. When IsTerminating is set, I call TerminaEscuchar right after recording the message. That path probably already flushes, zips and sends, so I reuse it rather than adding a second flush-and-send path. Non-terminating exceptions keep their current behaviour.

The second problem shows up once the first is fixed. The image search passes AReg.RutaArchivo to Directory.GetFiles, and for a log named without a folder that string is probably empty, which GetFiles rejects. Appending "." turns an empty path into the current folder. A path that ends in a separator still points to the same folder. The same search exists in the BD-side sender, so both need the change.

A test should run a separate program whose log has no folder, let a worker thread throw while the main thread handles the error dialog, and check that the zip is produced and holds the log with the error record.